Hand speed values from the JSON config only reach the settings when the saved min/max arrays are missing or too short. If the arrays already exist with enough entries, new values from the config are ignored, so updated hand speeds never apply to players with existing saves. The config values should always be applied.

Right now the JSON loader checks whether SaveLoad.GameSettings.HandSpeedMinArr (and likewise HandSpeedMaxArr) is null or shorter than the parsed list. Only inside that branch does it allocate a new array and copy minspeeds or maxspeeds into it. So once a save holds arrays of adequate length, the loop never runs. The stale saved values stay, and GameController.instance.updateHandSpeeds() is then called with old data. The real mistake is that copying is tied to reallocation, when only the allocation should depend on the size check.

I'll keep the null/length guard just for allocating. Then I'll move the copy loop after it so it always runs. An array longer than the config keeps its extra trailing entries, which is acceptable since indexing stays in bounds. I don't reallocate every time, because that would throw away the existing array for no benefit. A test should load the config over pre-populated arrays of sufficient length and assert the values match the JSON for both min and max.